The internal mesh-accumulation helper in the Knarr module has the two-letter name `MB`. At call sites like `new MB()` for treads, rungs, strakes, deck and rails, the name says nothing about what the object is, so readers have to open the class to understand hull and stair construction code. It should get a descriptive name that states its purpose. Behaviour must stay exactly the same.

The class accumulates vertices, UVs and triangle indices, and `Emit` does not clear them, so later shapes add to the same lists. Every file that builds geometry creates instances of it by its short name. In this file that means the stair builder's `mbTread`, `mbBlack` and `mbGold` and the ladder's `mbW` and `mbGold`. In the hull file it means `strakes`, `deck`, `gold` and `black`, plus the `AddDeckPiece` parameter type. The cryptic name is the whole problem. I'm renaming the type to `MeshBuilder`, which describes what it does and follows normal C# naming. I'm not adding an alias, because a leftover alias would keep the short name alive.

The type is `internal`, so every reference sits inside this assembly. Every `MB` use has to change in the same step or the build breaks. The compiler will catch any I miss, but I'll also search for the bare identifier, including XML doc comments that mention it. Local variable names like `mbGold` can stay. No logic changes, so the checks are a clean compile and hull, stair and ladder meshes that come out the same as before.